When a query in the data access layer throws, its database connection stays open until the garbage collector gets to it. The same happens to the file stream when reading an XML file into a DataSet fails. Repeated errors can use up the connection pool and leave files locked. Connections and files should be released even when an error occurs.

Three of the data access methods wrap their work in a try/catch whose catch only rethrows with `throw e`. The connection `con` is closed only on the success path, so any exception during the query leaves it open. The XML loader has a similar problem. It opens `fs`, builds an XmlReader with DTD processing prohibited and no resolver, and calls `ds.ReadXml`. If that call throws on malformed content, `fs.Close()` is never reached.

The smallest fix is to close `con` inside each existing catch before the rethrow. The loader gets a try/finally around `ReadXml`, so the stream closes on both paths. A `using` block would be tidier, but it would change the structure of methods whose success-path close I haven't rechecked, so I'm keeping the edit local. The `throw e` resets the stack trace, but that is a separate issue.

Tests should check two things. A forced query failure should leave the connection closed. A malformed XML file should be deletable right after the exception is thrown.